In the ghost flamer enemy's line check, the boolean that records whether any character stands in the facing line is called `flag`, which says nothing about what it means. It should get a descriptive name so the check is easier to read, with behaviour unchanged.

The method builds the line of field elements in front of the character model from `GameField.instance.GetFieldElementLine`. It starts a boolean at true, walks every element, and sets it to false as soon as `GetCharacter()` returns a non-null character. Characters that are not `CharacterType.Logic_Gate` also enter a further branch. After the loop the boolean is returned. So the value answers a single question: is the line free of characters? The name `flag` hides that, and a reader has to trace the loop to learn it. I'll call it `lineEmpty` and update its three uses. I'm not changing the loop, the logic-gate check or the return path.

Since this is a pure rename, the tests should show behaviour is identical. An empty line should return true. A line holding only a logic gate should return false, because any found character clears the boolean even when the inner branch is skipped.